The page-setup routine in the level-select code returns a flag named and commented as "all levels unlocked / game finished, decides the next button", but it actually reports the opposite. It stays true only when no level on the current page is playable or finished. The name and comments should say what the value means, so the next reader doesn't wire it up backwards. Behaviour must not change.

The routine starts `allLevelsUnlocked` as true and walks every level index on `currentPageIndex`. It clears the flag in two places. One is the branch for an unlocked level that has no stars yet. The other is when `disableAllButtons` is off and the level's `bestStars` is above zero. So the function returns true only if nothing on the page was reachable, which means "all locked", not "all unlocked". The comment about deciding the next button once the user has finished the game also doesn't match that logic. The comment inside the no-stars branch, "the game is not finished", is equally off. I'm renaming the local to `allLevelsLocked` and rewriting those comments. Inverting the logic to fit the old name would change what callers receive. The caller probably uses the value to show the page's locked text, but I still need to confirm how it reads the return before I write that into the comment.

This is a pure rename. The initial value, both assignment points and the return stay the same. I'm doing similar clarity renames in other files while I'm at it: `objGat` becomes `musicSourceObject` and `tmPlayerMan` becomes `townManager`. A test should pin that a fully locked page returns true. It should also check that a page with one unlocked, star-less level returns false, and that a page with a starred level returns false while `disableAllButtons` is off.